In the embedded browser used for authorization, the redirect to the end URL is never detected when it happens on the very first page load, so the dialog stays open and no result is returned. Whichever page completes first, reaching the end URL should close the dialog with a result.

In the document-completed handler, the first completed page goes into the branch where the browser is not yet visible. That branch sets the zoom from the scale width (for example, 1.25 gives 187 and exactly 1.0 leaves the zoom alone) and then makes the browser visible. The end-URL check sits in an else branch, so it only runs on later pages. If the auth server redirects straight to endUrl, for instance because the user already has a session, the first completed page is the end page. The check is skipped, and nothing sets DialogResult, so Authorize never gets a result.

I'll keep the zoom and visibility setup as it is and turn the else-if into a separate if. That way the AbsoluteUri.StartsWith(endUrl) check runs on every completed page, including the first. I'll also update the comment to say this. Setting DialogResult right after showing the browser on a modal form should simply close it. A test should load endUrl as the first page and expect the dialog to close with Result set. It should also confirm that a normal first page still gets zoomed and shown.